The debug helpers in our utility class can draw circles but cannot show a direction. When checking headings, throw paths or velocities in the Scene view, we have no quick way to draw one. We want a white line from a point along a vector, with a visible head at its tip, so the direction can be read at a glance.

The debug region already has extension helpers on Vector3 that wrap Debug.DrawLine. DebugCircle, for example, takes duration and depthTest and defaults the colour to white. The new arrow should follow the same pattern. It is an extension on the start position, takes the direction as a vector (not a target point), and uses the same duration and depthTest defaults. The shaft runs from position to position + direction. I draw the head as two short lines from the tip, built by rotating the forward vector ±160° about the local up axis of Quaternion.LookRotation(direction). Each head line is a quarter of the shaft length, so the head scales with the arrow.

The main edge case is a zero direction. LookRotation with a zero vector logs a warning and yields nothing useful. So the head is drawn only when sqrMagnitude is greater than zero, and only the degenerate shaft is drawn otherwise. A direction that is straight up or down is another edge case, because LookRotation's default up is parallel to the vector. It is worth checking how the head looks in that case. Tests should cover the zero case and confirm that the head scales with length.